The attachment-building code in the denture editor view model calls helpers under names that do not match the methods the class actually provides: the attachment side lookup, the mesh loader and the optimization-bulge builder. The same mismatch shows up in the undo/redo code. The view model should build again, and attachments should still get the same side, mesh and template properties as before.

Today the attachment path splits the base name on '-' and asks GetAttachmentSide for the side from tbr.Num and split[1]. It loads the mesh through LoadAttachmentMesh, then sets ColorMethod to byParent. For OptimizationBulge it builds the reference through BuildOptimizationAttachment(name, blockName, size, strans, tooth). As far as I can tell, the methods the partial class really carries are GetAttachementName, GetAttachmentMesh and FindKeyAttachmentTemplateAndSetProperty. That still needs a check against their declarations. A related file has the same drift, with CopyAttachment versus CreateAttachmentFromInfo and the undo handler names. A new partial file is also being added to supply other members the view model uses but does not define. So I fix the call sites rather than add wrapper methods under the old names, because wrappers would only be duplicate entry points.

The risky spot is the optimization call. FindKeyAttachmentTemplateAndSetProperty takes blockName first and name second, the reverse of the old call. Both are strings, so a swap would compile and then quietly look up the wrong template. I have to confirm the parameter order before I trust it. GetAttachementName is misspelled, but I keep that spelling because it is the callee's real name. It must still return the side string, not something else its name might suggest. A test should build an optimization-bulge attachment and a standard one from a known block name such as "type-kind", then check the resulting side, block name, mesh color method and template properties.